In this fixed-capacity list, IndexOf returns the wrong position once the buffer has wrapped and an item appears both before and after the wrap point. Insert also rejects inserting at the end, even into an empty list. Both should behave like a normal list.

IndexOf searches _InnerList from the start and maps the hit through Conv2Virtual. After the buffer wraps, the logical first element sits at _Pivot, so a duplicate stored before the pivot is found first. With capacity 3 and items 1, 2, 1, 2, the logical list is 2, 1, 2, yet IndexOf(2) gives 2 rather than 0. I can keep the linear search and change only its order. I search from _Pivot to the end first, then fall back to a search from the start. The part before the pivot is the logical tail, so any hit found in the fallback is still the first one in logical order.

Insert rejects index == _CurrentSize, which rules out appending and makes Insert(0, x) throw on an empty list. I allow that index. When the list is not full, the existing _InnerList.Insert path handles it. When the list is full, inserting at the end means the same as Add, so I delegate to Add. That drops the oldest element, and 3, 4 followed by 9 is the expected result. The current full-list path instead removes the last element, which would discard data the wrong way for an append.

Tests should cover the wrapped duplicate, appending to a partial list and to an empty one, appending to a full list, and an index past the size still throwing.